Nothing in the tests covers the case where a direct product rule is removed from the database by someone else while a user is editing it. In that situation the save should be refused with the usual message (message 72), and the rule lister behind the editor should still show the row as it was last saved, with the old note, not the edit that was refused. Without a test, a regression could leave the lister showing data that was never stored. Add coverage that pins down this behaviour for the direct product rules lister.

The test class already exercises the direct product rules lister (the `DirectRules()` helper) through `Session`, `Dialogs.Answering` and raw `Sql` calls. Just above, an earlier test counts rows in DmPBSP for Ma_CV 'CV-T1'. What has no test is the concurrent-delete path during an edit. There the editor's `OnSave` should return false and show a `MessageBoxForm`, presumably message 72. The lister's `LocalTable` should still hold the previously saved `Ghi_Chu`. Whether the editor writes into the lister's row before or after the database update succeeds still needs a look. The point of the test is to catch a refused save that leaves the edited value behind in the grid.

I set up the data through the UI rather than by SQL insert, so the row looks exactly as the app would write it. I log on as admin, add rule CV-T2 with note "Thử", save with no dialogs expected, then close and reopen the lister so the row comes from a fresh load. Next I select the CV-T2 grid row by matching `DataBoundItem`'s Ma_CV, open the editor, delete the row directly with SQL, change txtGhi_Chu to "Đã sửa", and save. The assertions are: the save returns false, a MessageBoxForm appears, and after the editor closes the lister row for CV-T2 still has "Thử".

For cleanup, a finally block closes the lister and deletes CV-T2 so a failure midway leaves no stray data. The lister variable gets reassigned after the first close. The finally therefore closes whichever instance is current, and closing an already-closed form twice on the early path is probably harmless. No production code changes as part of this.